Many local variables in the puzzle code have cryptic or misleading names. In the piece code you find `lightcol`, `petit` for a target position, `init` for the piece being processed in the chain search, and `v` for a collider size. Sibling files in the same area have similar names. These make the movement, chain and selection logic hard to read and review. I want clear, descriptive names throughout, plus a tidier neighbour lookup. Behaviour must stay exactly the same, because this is a readability cleanup and nothing more.

In Piece, `Move` dims the sprite using a colour held in `lightcol`. It computes the target location into `petit` and passes its x and y to iTween. `GetSelectablePieces` runs a breadth-first search over linkable pieces, and the piece just dequeued is called `init`, which reads as "initial" when it is really the current node. `ShowSelectablePieces` passes a vector `v` to `SetColliderSize`. `GetAdjoinedPieces` wraps `container.GetPiece(ap)` in a block lambda with a pointless temporary. None of this is wrong, but the names obscure intent. I am applying the same cleanup to PieceContainer, PuzzleController and the piece behaviours, so the wording should match across files. For example, the collider vector becomes `size` there too.

I plan to rename `lightcol` to `lightColor`, `petit` to `position`, `init` to `current` and `v` to `size`. I will collapse the neighbour lambda to a single expression, `Select(ap => container.GetPiece(ap)).Where(p => p != null)`. That is semantically the same, since it still drops null neighbours such as out-of-range points. I am keeping `Select`/`Where` and not restructuring into a loop, because the LINQ form is already idiomatic here. In the BFS I leave the logic alone: the duplicate-queue guard checks both `finished` and `candidates`, and a piece is added to `finished` before it is yielded. Renaming must touch every use of `current` in that loop and nothing else. The rename of `GetColumnPiece` to `GetColumnHeight` is in PieceContainer. If anything in this file calls it, that call needs updating too, which still needs a look.

Since nothing functional changes, the tests are regression ones. Selectable-piece traversal should still yield each linkable piece exactly once, starting with the origin. Adjoined pieces should exclude empty or out-of-bounds neighbours. `Move` should still tween to `PointToPosition(point)` with the sprite at half alpha and the collider disabled.